The loops that recolor a character's mount and wing children, and that swap the avatar's child shaders to the "ty/Transparent Gray" shader and back, all name their per-child Transform variable `ats`. The name means nothing, so a reader has to work out what it holds every time. Other files in the codebase are getting the same cleanup of short or opaque local names. The loops should read clearly as walking over child transforms, and their behavior must stay exactly the same. This is a readability cleanup only.

Four loops here share the same shape. Each walks `transform.childCount` of a parent, which is the mount, the wing object, or `_avatar` twice. Each fetches `GetChild(i)` into a local called `ats` and guards on the transform, its renderer and its material being non-null. After the guard, the loop either sets `material.color = temp`, or saves the current shader into `shaderListAvatar` and assigns the gray shader. The fourth loop restores the saved shaders from `shaderListAvatar` using a running index `n`. The only problem is that `ats` tells the reader nothing. The variable is simply the child transform, so `child` is the obvious name.

I'm keeping this to a pure rename of `ats` in all four loops. I could pull the repeated child-walking into a helper, since the same null-guard pattern appears four times. That would touch control flow, though, and the save and restore pair depends on both loops skipping exactly the same children so the `n++` indexing stays aligned. Leaving the loop bodies alone keeps that pairing intact. Each loop declares its own scoped local, so reusing the name `child` in every loop cannot clash. I still need to check that no field or parameter named `child` is in scope in these methods, so the new local doesn't shadow anything.

Nothing outside these loops refers to `ats`, because each one is block-local, and no other code has to change. No test should see a difference. The useful checks are that the file still compiles and that behavior matches before and after: mount and wing children still get `temp` as their color, and toggling the gray shader on and off still restores each child's shader in order.